When an image thumbnail finishes loading, it should replace its loading placeholder. A failed download should show the gray broken-image box instead. Under Mono this fails, because calling `Invoke` on the thumbnail container throws when the container's handle does not exist yet. The placeholder swap needs to work reliably there, including in the UI tests that drive the upload dialog.

After the image fetch, this method swaps the loader for a PictureBox through `container.Invoke`. It does the same in the catch block, where it adds a gray box. The code after the await already resumes on the UI thread, so the marshalling adds nothing. Under Mono it actively hurts: `Invoke` throws while the container's handle has not been created. When that happens on the success path, control probably falls into the catch, and that catch calls `Invoke` again and throws again. I'll run both delegates directly instead, keeping the bodies as they are, with a comment saying why.

Checking `IsHandleCreated` or forcing handle creation would also work, but both do extra work just to reach the thread I'm already on. This rests on the caller awaiting from the UI thread. The callers still need a check for any `ConfigureAwait(false)` upstream. A test should open the upload dialog, pick files, and confirm each loader becomes a PictureBox. It should also confirm that a failed fetch leaves the gray box.